The level editor opens without any menu, so a user has no way to reach saving or publishing a level. Only the scroll buttons appear, and the save-and-publish window can be opened only from code. The editor needs a menu on screen from the start, offering save and publish, and that menu should come back once the save-and-publish window closes.

Today WindowsController.Init clears the window table and builds only the SavePublishWindow and the ScrollButtonWindow. Nothing registers under WindowTidE.Menu. OpenMenu works around this: it looks up the menu and shows it only when it is non-null, so closing the save window brings nothing back. I am adding a MenuWindow class and building it first in Init. Its own Init shows it at once. Its Save and Publish buttons hide the menu, turn off editor input and open SavePublishWindow in save, publish or update mode, depending on whether a published id exists.

With the menu always registered, the null guard in OpenMenu only hides mistakes, so OpenMenu now calls ShowInWindow directly. The doc comments need updating to match. Tests should drive the flow through the menu's buttons. They should check three things: the menu hides while the save window is up, input is locked during that time, and the menu shows again after saving.